On a logged-in trade caller, each kind of query (asset, order, position, position detail, combined position, transaction) works only for its first two calls. After that it keeps answering -1 ("exist asset querying..." for assets) and never reaches the counter again, even though no query is running. Anything that polls, such as waiting for an order to fill or cancel, stops working almost at once. The rule should be that at most two queries of one kind run at the same time. A third call is refused only while two are still in flight, and an ended query, failed or not, frees its slot.

Each query method checks a per-kind counter before it issues anything. For assets the guard is `_qryAssetCount >= 2`, which returns -1 with "exist asset querying...". The other kinds probably have matching guards on `_qryOrderCount`, `_qryPositionCount`, `_qryPositionDetailCount`, `_qryCombinePositionCount` and `_qryTransactionCount`. The counter is probably incremented just before the work is handed to `Task.Factory.StartNew` (or `Task.Run` for transactions). Nothing ever decrements it. So the guard is not a limit on concurrent queries. It is a lifetime limit of two, which is also what the current comment says.

The fix is to release the slot when the query ends. I'll wrap each `CommonCallService` call inside the task delegate in try/finally and call `Interlocked.Decrement` on that kind's counter. Putting the decrement inside the delegate ties it to the actual service call, so it covers both a normal return and an exception thrown by the adapter. I also considered decrementing after the `await` in the outer method, which would work too. But it spreads the bookkeeping away from the work, and it is easier to get wrong if the method gains another exit. A SemaphoreSlim would make a third caller wait instead of being refused. That changes behaviour callers rely on, so I keep the refusal with -1. The comment over the asset guard gets rewritten to describe the concurrency rule instead of the lifetime cap.

There are edge cases. The logged-out early return sits before the count check, so it never holds a slot. I still need to look at the lines between the check and the `StartNew` call in each method. If any path increments the counter and then returns before the task starts, it would still leak a slot. The check and the increment are probably separate steps rather than one atomic operation, so two racing callers could briefly both pass. That is outside this fix, and the decrement itself stays atomic.

The transaction query uses `Task.Run` rather than a long-running task. It needs the same treatment, and the other five kinds need it as well. Every counter that is incremented must be decremented, or the bug simply moves to another query kind.

A test should build a caller the way the program does: Load for CTP, set the adapter config, then Init, all against an in-memory CTP front. It should then issue more than two sequential queries of one kind. Polling `GetOrderInfo` until an order is Filled, and again until a resting order is Canceled, does this naturally. So does querying assets and positions repeatedly around an order. Every one of those calls must return ErrorNo 0. Today the third call of each kind fails, and after the fix it succeeds.